The picture library panel is hard to read because several locals have generic names that say nothing about what they hold: `num` appears in two methods with unrelated meanings, `gameObject` is used for each freshly instantiated node, `component` for the clicked node, `vector` for the thumbnail bounding box, and `pictureLibraryNode2` in a progress loop. Anyone tracing node naming, click handling or thumbnail sizing has to decode these first. The variables should have names that describe their role. Behaviour must stay exactly the same: node names, URL lists, click routing and image sizing.

This is a readability pass over the picture library panel with no change in behaviour. In the node-building loop, each prefab instance goes into a local called `gameObject`, and a running counter called `num` provides the numeric names for non-panorama items. The click handler and the selection handler both call the fetched `PictureLibraryNode` `component`. The progress update method reuses `num` to carry the room image's `Type`. The loop that matches `_renderNode` entries uses `pictureLibraryNode2`. The sprite loader calls its 290×210 box `vector`. None of these names says what the value means. `gameObject` is the worst of them: it reads like the panel's own `gameObject`, which it probably shadows if `UIBase` derives from a Unity component. A reader can easily mistake a `SetSiblingIndex(0)` or name assignment on the new node for an action on the panel itself.

I'll rename by role. `nodeObject` is the instantiated node. `nameNumber` is the counter that becomes the node's name. `imageType` holds the copied `Type`, which is what the "panoramas never go into renderUrl" check (`!= 3`) actually tests. `node` is the component looked up from the clicked or toggled object. `boxSize` is the fitting rectangle. In the render-node loop, `pictureLibraryNode2` becomes `pictureLibraryNode`. I'm keeping each name local to its method and not restructuring anything. Pulling out helpers or renaming fields such as `DefualtLoadSprite` or methods such as `ClickPictureBacak` would spread the change beyond this file's locals, and those names may be referenced elsewhere or wired through the inspector.

The risky rename is the last one. The same method already uses a local named `pictureLibraryNode` in its update branch. C# rejects a loop variable that reuses the name of a local from an enclosing scope. Before I keep that name, I need to confirm that the earlier declaration sits in a sibling block that ends before the `foreach` over `_renderNode`, and not in an enclosing block. If it is enclosing, the code won't compile and I'll choose another name. The two `num` renames don't conflict, because they live in different methods.

I also need every use renamed consistently. The node's name is set in three places: the panorama branch (`i` followed by "110"), the counter branch, and the photo and CAD cases that overwrite the name with the index in `pictureUrl` or `cadUrl`. It's also used for sibling reordering of unfinished renders. If any of these sites kept the old identifier, it could still compile against the panel's own object and silently rename the panel. So after the edit I'll check that nothing in that loop still refers to the bare `gameObject`.

The comments already explain the naming scheme, that `int.Parse(go.name)` requires numeric names, and the aspect-fit examples. With clearer variable names they read more naturally, so they can stay as they are. No other file should need changes, because these are all method locals.

For tests, the point is that nothing observable moves. Building a list with mixed types should still produce the same node names: panoramas named by their list index plus "110", other items numbered by position among non-panorama items, and photo and CAD items named by their URL index. Unfinished renders should still be moved to sibling index 0. A completed progress update should add to `renderUrl` only when the type isn't 3. Clicks should still route by type in the same way. Thumbnails should still fit the box, for example 1920×1080 giving 290×163.1.